When the server sends the sprite egg break notification, the client does nothing with it. The incubator keeps its remaining count, and the scene showing that egg never hatches it. If the server breaks the egg, the client should treat it as used up and hatch the sprite exactly once.

Today SpriteEggBreakNotify in IncubatorModel is an empty handler, so a server-side break leaves the IncubatorItem's lastCount unchanged. The next CheckGainSprite then sees an egg that still has taps left. The player only gets the sprite by tapping it down locally, and that may never line up with what the server decided. The notify carries a 1-based index, so I look up GetIncubator(notify.index - 1) and set lastCount to 0. I null-guard it because the index may point at an incubator the client hasn't loaded.

I also want the open IncubatorScene to react. I'm adding a single-subscriber OnSpriteEggBreakNotify callback that takes the 0-based index and the sprite gid, using 0 if SpriteItem is null. The scene assigns it on open and clears it on close. Its handler runs CheckGainSp only when the index matches the egg it is showing. That check has to hatch the sprite once, so a tap-driven hatch followed by the notify does not grant or show it twice.

Tests should cover:
- the index off-by-one;
- lastCount going to zero;
- a null SpriteItem;
- no double gain when taps finish the egg before the notify arrives.